The route marker stretches to the right length only the first time it is placed. On later placements it comes out the wrong length, because each stretch builds on the previous one. The marker should reach from one point to the next every time.

Right now set_point reads me.localScale, sets angles.z to 1 / angles.z, and multiplies that by the distance over 50. The first call works from the marker's authored z scale. After that, localScale.z already holds the last stretched value, so each new call divides by the old stretch and not by the original scale. The result depends on where the marker was before, not only on point1 and point2. I could try to undo the earlier stretch, but the simplest fix is to record the authored z scale once in Start, in a static scale_z next to the static me, and always divide by that. I will also update the doc comment to say the scale 2 in its example is the scale at Start.

Some edge cases remain. This only works if Start runs before the first set_point call. A zero authored z would divide by zero. Because both fields are static, a second manage_animation instance would overwrite them. A test should place the marker, then place it again over a known distance, and check that localScale.z lands in a narrow range around the expected value and does not carry over the first stretch.